The synchronized dictionary wrapper in Infragistics.Web.UI.EditorControls only guards access inside its own methods. Callers that read its Keys or Values, or enumerate it, get live views of the inner dictionary. These can break or show inconsistent data when another thread changes the dictionary meanwhile. Reading and enumerating should be safe against concurrent writes.

Right now the Keys and Values getters take the syncRoot lock but return dictionary.Keys and dictionary.Values, which are live views. The lock is released before the caller touches them, so iterating them later runs unprotected. It probably throws when a writer modifies the dictionary through the wrapper at the same time. Both GetEnumerator methods are worse: they hand out the inner dictionary's enumerator without taking the lock at all. Locking for the whole enumeration isn't workable, because the caller controls how long it lasts and could deadlock or block writers indefinitely. So I take a snapshot under the lock instead.

Keys and Values become new List copies. The generic GetEnumerator copies the pairs into a list under syncRoot and returns that list's enumerator. The non-generic IEnumerable.GetEnumerator should just delegate to the generic one so both paths behave the same. The trade-off is that callers now see a point-in-time copy that won't reflect later changes, and every call allocates. Tests should enumerate while another thread adds and removes entries and assert that no exception occurs. They should also check that a snapshot taken before a mutation keeps its original contents.